When the detection model is swapped (standard to oriented and back), the processor keeps the target, reverse-target and safe-zone selections from the previous model. The UI, however, redraws every target row unchecked. The result is that the screen can silently censor or reverse-censor classes the user cannot see as selected. A model switch should leave no leftover targets behind.

Today, a successful model switch in the processor replaces the session, execution provider and isObbMode. It leaves _targets, _reverseTargets and _safeZoneTargets alone. The UI rebuilds its checkbox rows for the new class list with everything off. So a "얼굴" reverse target chosen before switching to the oriented model and back still applies, even though nothing is ticked. I'll clear all three sets inside the same block that installs the new session, so they reset together. The other option is to filter them against the new classes. Clearing fits the redrawn rows better, because filtering could keep a class that shares its name across models while its checkbox shows off. The UI's own safe-zone set should also be reset when the rows are rebuilt.

The test sets a reverse target, switches to the oriented model and back, and confirms nothing is covered. It also needs a direct check on reversal. With Blacked on, if no reverse target survived, the whole 128×128 frame should be masked rather than leaving a face hole.